In multiplayer rooms, a shotgun shell fired point-blank at a bot's head can pay for one kill several times. The pellets that land after the one that drops the bot to exactly zero health still count as kills, which inflates the player's kills and the team score. Separately, re-initialising the weapons only handles a loadout of up to four guns, so a fifth gun such as the Shotgun is lost. Guns it does build also ignore the auto-fire toggle. I want both fixed and covered by room tests.

In the networked branch of Bullet, a hit on a bot's head is guarded by `ai.health >= 0`. A bot whose health lands on exactly 0 therefore still passes that guard. A shotgun sends several pellets in the same frame, so each later pellet predicts a kill and grants the rewards again. Tightening the guard to `ai.health > 0` in both the head branch and the body branch stops this. The single-player AI branch needs the same guard around its head handling, because a bot killed earlier in the frame is still in the scene.

`WeaponManager.ReInit` removes only slot 3 before rebuilding, and it instantiates a fourth weapon only when `Loadout.Count == 4`. A five-entry loadout therefore leaves the extra gun out. I could special-case a count of 5, but that only moves the limit. Instead I'll remove every slot from 3 up in a loop, still before slot 2 so the indices don't shift, and instantiate one weapon per loadout entry from slot 3 on. The ACR and MPA1 pose overrides keep working per slot. Because `availableWeapons` is filled only in Awake, the rebuilt guns would miss the auto-fire toggle, so ReInit has to refresh it as well.

The room tests should pin down both outcomes. The first warps a bot 2.5 units in front of the player, aims at its Head and fires the Shotgun once. It then asserts the bot is gone, Kills is 1 and Team1Score is 1. The second adds the Shotgun to the TDM loadout and calls ReInit. It checks the weapon order Knife, Grenade, Pistol, AK47, Shotgun, and that Pistol is selected and active. It also checks that every gun has autoFire on and that pressing O turns it off on all of them.